The element classes in the Ember encoder and client have misleading names. RootRequest, RouteRequest, RouteResponse, MultiChannelSelector and ChannelSelector do not describe the Ember+ element kinds they actually carry. The types and encoder methods should be named for the element kinds so the code reads correctly and is easier to maintain.

In DispatchMessage, the root's parameter is hard-cast to RootRequest. If the request has sequence entries, it then raises CrosspointsChanged. That class sets its Kind to EmberElementKind.QualifiedMatrix and carries matrix connect and disconnect invocations, so "RootRequest" says nothing useful. The same mismatch shows up elsewhere. RouteRequest is used for QualifiedNode and QualifiedFunction. RouteResponse is used for QualifiedParameter, and SendSubscribe even needs a comment to explain it. I'm renaming these to QualifiedMatrixElement, QualifiedNodeElement and QualifiedParameterElement, the selector types to ParameterContents and NodeContents, and the Encode* methods to match.

This is a pure rename, so behaviour must not change. The hard cast stays a hard cast: a parameter of another runtime type still throws and skips the subscriber loop, and the comment there stays accurate. Every reference has to move together, including the client's SendInvocation and SendGetDirectory paths and probably other files. A test should confirm that matrix invocation frames and crosspoint dispatch behave exactly as before.